Some download requests crash with a null reference instead of getting a proper error reply. This happens when the virtual path list or the original-name list is missing while a merged original name is supplied. Also, when the event handler throws, the generic "error|100" reply goes out only when the event has already set a custom error, which is backwards. Requests with missing lists should get the normal invalid-parameter or error reply, and each error should be answered exactly once.

The first guard enters the block when `fileVirtualPathAry` is non-null and non-empty, or when `fileOrgNameMerge` is non-empty. The second half lets a request with a null `fileVirtualPathAry` through, and the code inside then uses that array. I want to require the array to be non-null first, and keep "non-empty or merged name present" inside that. Inside the catch around the event call, the generic error message is built only when `pCustomError != null`. But a custom error from the event is answered further down, so the condition should be `== null`. Then an exception without a custom error gets the "100" reply, and one with a custom error is answered only by the later path. I'll leave a short comment there, since the inverted test reads oddly.

In the two branches guarded by a non-empty `fileOrgNameMerge`, `fileOrgNameAry` is taken straight from the parameters and may be null. I'll default it to an empty array rather than add separate null branches. That way the existing count comparison rejects the request as an invalid parameter. One other download path gets the same treatment in step. Tests should cover four cases: a merged name with a null virtual path list, a merged name with a null name list, an event that throws with no custom error, and an event that throws after setting one.